Other parts of the GUI refer to enum values that the shared helper enums do not define. These are a "no status" value and the cost-execution states, a success error code, an import analysis mode, and a "Cast" process type. So the GUI cannot express these states, and callers referring to them fail to compile. The enums need to cover these cases without disturbing the existing values.

The status enum ends at DFX_MODEL_IN_TRANSIENT_STATE = 63. Its comment says that any status appended after it takes 64 or more and is written out explicitly like the others. I'm adding NONE and the two cost-execution states as 64, 65 and 66 with explicit values, so nothing already numbered shifts. For the error codes I'm adding DFX_SUCCESS as an alias of DFX_NO_ERROR, not as a new number. Code that checks for 0 then still means the same thing, and callers can use either name. A caller that switches on both names would now get a duplicate case label, so that probably needs a look.

The analysis-mode enum relies on DFXSERVER being first and therefore 0 and the default. I append IMPORT after LOCAL so that neither existing value moves. I add Cast at the end of the process enum with a Description of "Cast", matching how CUSTOM is described. Any switch over these enums or mapping to native values probably has to handle the new members, and that still needs checking. A test should pin the numeric values 64–66 and confirm that DFX_SUCCESS equals DFX_NO_ERROR, that DFXSERVER stays 0, and that the Cast description reads "Cast".